The scanner add-in's driving and target-search code still uses its own names for HUD status types, action types, parameter units and wait states. Examples are the htmt_-prefixed statuses, DRIVE_TO_POINT and FIND_TARGET, unit_length and unit_time, and pw_cancelled. The other Alrinor add-ins are moving to one shared set of host names. This add-in needs to use that same set so it matches the host interface and reports drive, search, cancel and error states the way its sibling add-ins do. What the user sees should stay as close as possible to today.

This class handles DriveToPoint, target search, abort and ChangeFace. It talks to the host through four vocabularies. HUD messages use hudStatusType values such as htmt_error, htmt_WarningMessage, htmt_Driving, htmt_Locking, htmt_WaitingForTarget, htmt_DriveComplete, htmt_DriveFailed, htmt_CommandCancelled and htmt_ChangingFace. Actions are built with InstrumentAction.AcType.DRIVE_TO_POINT and FIND_TARGET. Search parameters carry UnitType.unit_length and unit_time. Waits that an abort releases are marked procWaitStatus.pw_cancelled. The file also imports WizardRemoteControl, probably because some of those old names came from there. The sibling tracker and total-station add-ins are moving to common names: DriveToPoint, waitingForTarget, searching, information and the pw_done* states. This file needs to follow them.

Most names map one to one. Errors become error, warnings become warning, driving becomes driving, waiting for target becomes waitingForTarget, and changing face becomes changingFace. The action types become DriveToPoint and TargetSearch, and the units become length and time_sec. Once nothing here depends on WizardRemoteControl, I drop that import.

A few old statuses have no direct counterpart, so each needs a choice. There is no separate locking state, so htmt_Locking becomes searching. That matches how the tracker add-in maps BeamLocking. htmt_DriveComplete becomes ready and htmt_DriveFailed becomes error. In the wait handler, the choice between ready and error still depends on _statusReadyReceived, not on success. The surface-target shortcut still sends ready and returns early. htmt_CommandCancelled in both abort paths becomes information. I keep each call where it is rather than merging or dropping calls. One effect is that FindTarget's tracker-exception path will send error and then warning back to back. I leave that order as it is.

The wait state is where I need the most care. pw_cancelled becomes pw_doneabort in four places: the OperationCanceledException branch of DriveToPoint, AbortDriveTo, the target-search stop, and the abort that also releases pending drive and target waits. The ordering rules must not change. In AbortDriveTo and the search abort, the state is written before _posDoneResetEvent or _statusReadyResetEvent is set. StopWaitForStable still runs before the status-ready wait is released. In the search stop, eSearchWaiting is still changed before TargetSearch.Stop, so the polling loop in DoTargetSearch ends even if Stop throws. The threads that wake up probably compare against the old cancel value somewhere in this class. Every such comparison has to use pw_doneabort as well, or an abort would read as success or as a timeout. The comments that still say pw_cancelled need rewording to match.

Other code needs a look too. Anything that pattern-matches on this add-in's HUD statuses, or on "Find Target" and "Alrinor PositionTo" actions by their type, may have keyed on the old names. The parameter names approxDist, searchRad and timeOut are unchanged. Their ranges still come from the live tracker settings.

A test should check several things. CanDriveToPoint must return a DriveToPoint action and CanDoTargetSearch a TargetSearch action. The search parameters must report length, length and time_sec. A drive refused while the scanner is on must send warning and call OnDriveToPointCompleted(false). An abort during a pending drive must leave both waits at pw_doneabort, release them, and report unsuccessful completion exactly once. A normal drive with status ready must end with ready, and one without it must end with error.